In CallOskEXE, the local variable holding the result is named for a command window. The method's result really says whether the on-screen keyboard was raised. That misleads anyone reading or maintaining the code. The name should state what the boolean means, with no change in behaviour.

CallOskEXE keeps a local boolean, wroteToCommandWindow, that starts as false. In one branch it is set from whether Util.RunProgramNoWindow, launching "cmd.exe /C" with the quoted programFilesPath, returns 0. The method then returns that boolean. Callers and the method's name treat the result as "the OSK came up". The variable name instead describes a means, a command window, and one no-window run at that. It reads as if the method reports console output, which it does not. The name is simply inaccurate.

I am renaming the local to oskRaised at its declaration, its assignment, and the return. No logic, condition or exception path changes, and the catch that logs through DesktopLogger stays as it is. Because the variable is local, nothing outside the method needs to change. A test adds little here. At most, an existing test on CallOskEXE's return value should still pass unchanged.